The settings views in Lorrelix.SettingView check the social-studies subject with a bare literal 2, and similar magic values are scattered across related views. That makes the meaning unclear and fragile. Replace them with the existing named subject and material definitions so the intent is readable and stays consistent, with behaviour unchanged.

This control has three places that compare Model.Subject against the literal 2. Two are the enable and disable branches for radPai and radZabuton around chkKakunin. The third is in UserControl_Loaded, which collapses rdfOrderMsg and rdfPai for non-social subjects. A reader has to know that 2 means social studies, which the Japanese comments only hint at as the 発注教科. SubjectSetting.INDEX_TYPE already has a SOCIETY member, so I'll compare against (int)SubjectSetting.INDEX_TYPE.SOCIETY. A local constant would just duplicate the definition.

Behaviour only stays the same if SOCIETY's underlying value is 2. I need to confirm that in SubjectSetting before relying on it. The same literal sits in the compliant-textbook view and the save logic, so I'm changing those together. There I'm also replacing "学習の達成" with Materials.NAME.TASSEI and "Wプリント" with Materials.NAME.WP, and I'll check that those constants hold exactly those strings. A test should pin down that a social-studies model enables the pai and zabuton options when chkKakunin is disabled and disables them when it is enabled, and keeps those rows visible, and that other subjects hide them.